Marked selections have no stated cap today. They should be held to the same ceiling as a review set, both in how many paths they hold and in how many locator bytes they carry. That way a selection can always become a review without being rejected or truncated partway through.

AnalysisLimits already caps reviews through ReviewPaths (100,000) and ReviewLocatorBytes (32 MiB), but nothing names a limit for a marked selection. Code that builds or checks selections probably either has no bound at all or repeats review numbers by hand. A selection is conceptually a pending review set. If it could grow past the review caps, turning it into a review would fail late. I want two named constants, MaximumMarkedSelection and MaximumSelectionLocatorBytes, and I will define them as aliases of the review limits rather than as separate literals. That keeps the two from drifting apart when someone tunes the review ceilings, and a doc comment can state why they are equal. Both fit in int, so they sit with the int constants, not with the long products.

Selection code elsewhere still needs a look, so it can enforce these caps when ids or locators are added. Tests should check that the constants equal ReviewPaths and ReviewLocatorBytes. They should also check that a selection at exactly the limit is accepted while one past it, whether by count or by locator bytes, is refused.